Images stored at position 0 are unreachable. With a single image at position 0, asking for the last image finds nothing. Turning on the date filter throws when any image has the unknown date "?", and clearing the filter throws in the same case. Removing an image leaves a stale entry in the date-to-path map. While filtering, positions that are outside the filtered set can still resolve to an image. The toolbar's Prev/First/Next buttons misbehave near the first row of the filtered grid. Navigation and filtering should cover every image, including the one at position 0 and those with unknown dates.

The search for the last image starts at `_lstImagePathes.Count + _nDeleted`. It decrements while `_idxArrImagesCurrent > 1`, so the lowest position it ever tries is 1. The second downward loop works the same way. An image at position 0 is never visited. With one image added at position 0, GetLastImage returns false even though the image exists. Positions clearly start at 0, so both loop conditions should run while the index is above 0, and the comments describing the lower bound need updating to match.

IndexMapper has a related mistake. With the filter on, a position found in `_mapPositionOrig2Copy` is replaced by the mapped value, and a position not found passes through unchanged. That is backwards for how the callers use it. A position outside the filtered set then still matches some image, and a filtered position gets translated into something else. I want filtered positions to pass through as they are and everything else to become -1, which no image has. The unfiltered branch stays as it is.

The date filter calls `ip.DateString.Substring(0, 10)`. That throws for the "?" date that marks an unknown date. I could guard the length, but StartsWith with an ordinal comparison against the 10-character `datum` expresses the intent directly: "?" simply never matches. When the filter is cleared, the day list `_lstBilddatum` is rebuilt with the same Substring, so that path also throws on "?". Substring is right for real dates, so there I'll just skip "?" entries, because an unknown date has no day to list.

Removing a path from `_mapImageDate2ImagePath` currently checks ContainsValue(path) and compares each value to the path. The map is probably keyed by path, since the removal never finds anything, and that leaves stale entries behind. Checking the key and comparing keys fixes this. The loop removes an entry and breaks right away, so it never keeps iterating over a modified collection.

Other code has to move with these changes. The filtered toolbar in the grid view enabled Prev/First only when the row index was above 1, and should use above 0. Stepping forward or back used PositionOfCurrentImage and then passed a row index to JumpToImage. It should step from the grid's current row, check that a row exists in that direction, and pass that row's column 0 value, as ShowFirst and ShowLast already do. A test should pin down three things. GetLastCoordinate returns false on an empty manager. After adding "a.jpg" at position 0 with date "?", GetLastImage returns true and yields "a.jpg". I'd also like cases showing that setting and clearing the date filter with a "?" image does not throw, and that a removed path no longer appears in the date map.